The bottom-panel controls each reach the editor through their own instance member, written as this.Editor or base.Editor. The editor should be one shared access point that every panel uses the same way, with no per-instance wiring and no change in panel behaviour.

This panel reads Editor.MainForm.ActiveGrid and returns early unless the active grid is UcQuickLinkTab_GridView. The finally block still resets the cursor in that case. Later it pushes DataModel.ErrorMessage to Editor.ParentBrowseBottomPanel. Both go through this.Editor, and a sibling panel uses base.Editor. Once Editor becomes a static member, C# rejects access qualified by an instance, so every this.Editor and base.Editor has to become plain Editor. I could keep an instance property that forwards to the shared one, but that leaves two ways to reach the same thing, so I am dropping the qualifier instead.

The same edit applies across the other bottom panels and the retargeting-list code that uses Editor.CurrentAccountId. I still need to check that no local or member named Editor shadows the shared one anywhere. A test should confirm the project builds, the panel still updates only for its own grid, and the error message still reaches the parent panel.